The calculator class that compiles user-entered VB expressions is hard to read. Its static fields have cryptic names such as ass, aClass, aMethod and obj. Their mapping counterparts are only partly parallel to them, and the compile helpers use locals like compparams, mvbprovider and cr. The constant-type checks compare against bare 1 and 2, and nothing says these mean real and complex. The names and checks should describe their purpose, and the type codes should be the named real/complex values already used elsewhere. This matters so maintainers can tell the function path from the mapping path, and so the codes cannot drift out of sync across the forms. Behavior must stay identical.

MVCalculator builds a small VB class from text and compiles it in memory. It keeps two sets of cached reflection state. One set serves the real-argument function path: the assembly, the Calculate type, the Calc method and an instance. The other serves the complex mapping path with CalcMapping. The function set is called ass, aClass, aMethod and obj. The mapping set is called mappingAss, aMappingClass, aMappingMethod and mappingObj. Nothing in the names says the first set belongs to the function compile, and the two sets don't follow one pattern. I want them to read as fctAssembly/fctClass/fctMethod/fctObj and mappingAssembly/mappingClass/mappingMethod/mappingObj. mappingObj already fits that pattern, so it stays as it is.

Both compile routines also duplicate local names that say little: compparams, mvbprovider, cr. I'll rename them compilerParameters, vbProvider and results in both routines so the two stay visibly parallel. They are locals, so nothing outside depends on them. The two routines still duplicate most of their logic. Folding them into one shared helper would be a larger structural change with its own risk, though, and the goal here is readability with identical behavior, so I keep the two routines separate.

The second readability problem is the constant-type test. When the routines emit Dim lines for each MVConstDefinition, they compare constVal.property against 1 for a Double and 2 for a Complex, with only the Czech comments "realna"/"komplexni" to explain. The constants form and MVAddConstForm use the same magic numbers. MVAddConstForm even carries a comment warning that fillData relies on the same codes. property is an int, so I'll compare against (int)MVConstDefinition.mvConstProperty.REAL and COMPLEX rather than changing the field's type. Changing the type would ripple into every assignment and possibly into saved models, so I'll keep that for a separate change. The cast has to produce exactly 1 and 2. I still need to check that the enum members carry those values, because otherwise every constant would silently drop out of the generated code. A property that is neither value still emits no Dim, as before. The existing comment notes there is no point proving a constant won't lack a value.

Consistency only helps if every site switches together. The constants list form, the add-constant form and its fillData and getData paths have to use the same enum members. I'll also tidy nearby locals while I'm there, such as pOAC and bAsigned in those forms and vs, mvML and tmp_Str in the map form. I should search the rest of the project for other "property == 1"/"== 2" comparisons or literal assignments, which probably exist in model loading or saving.

Edge cases are limited, since this is renaming plus replacing literals with equal enum values. The generated VB source text must stay byte-for-byte the same. The Calc(double) and Calc(Complex) entry points must still invoke the right cached method on the right instance. Crossing fctMethod with mappingMethod during the rename would be the easy mistake. Calling either before its compile routine has succeeded still fails as before, because the fields start null.

For tests, I'd compile a function with one real and one complex constant and check Calc(x) against known values. I'd do the same for a mapping through Calc(Complex). I'd also check that compiling one path leaves the other's results unchanged, that an unknown property code produces no declaration, and that a constant saved as real or complex in the add dialog round-trips through fillData with the right radio button checked.